The daemon pipe client loses messages when a frame from the server is split across two reads. A read shorter than a header is dropped outright. A read that ends partway through a frame's payload is passed to dispatch as if it were complete. Under load this corrupts or drops daemon messages. Every frame should be delivered whole and exactly once, however the bytes arrive.

Right now the read loop fills a 64 KiB buffer with ReadAsync. If fewer than 8 bytes come back, it logs an error and skips them, so those bytes are gone for good. Otherwise it copies exactly `received` bytes and queues Dispatch on them. A pipe read has no framing, though. From the header layout the code relies on, each frame is an 8-byte header whose 16-bit payload length sits at offset 6, followed by that payload. A read can end anywhere, including inside a header or a payload. The cut-off tail then goes to Dispatch, and the head of the next frame shows up misaligned in the next read.

I'll keep a pending buffer across reads and put it in front of each new read. Then I walk whole frames: while at least 8 bytes remain and the remainder also covers 8 plus that header's payload length, I advance. Only that prefix is copied into actual_buf for Dispatch, and the leftover becomes the new pending. If no whole frame is present, I just continue. That case is normal now, so the log drops to Debug. I considered resizing buf or reading the header first and then the payload, but that would restructure the loop and the async reads. Buffering the remainder keeps the existing ReadAsync/ContinueWith shape intact. The data passed to Dispatch is still a fresh copy, so the concern about buf being overwritten still holds.

Dispatch probably already loops over several frames in one buffer, and that still needs a check. Tests should feed a frame split inside the header, one split inside the payload, and several frames in a single read, and each should be dispatched exactly once.